Custom field definitions can only be tracked against matters, person contacts and company contacts. When a definition applies to time entries or expenses, the result record has no place to hold the resulting custom field. SetItem and the getter throw for those parent types. As a result, picklist options and undo/delete for those fields cannot be handled. I want a definition's result to also carry its time-entry and expense custom fields, readable and settable by parent type like the existing three. Then those fields can be fully migrated, populated with options, printed and rolled back.

Today CustomFieldDefinitionResult holds three optional slots: Matter, Contact_Person and Contact_Company. The SetItem method walks an if/else chain over CustomFieldDefinitionParentType. It returns a copy with one slot replaced and throws for anything other than Case, Client or Company. The getter is a switch expression with the same three arms and a NotImplementedException default. So when a definition targets the Time or Expense parent type, its result has nowhere to live. Any call that passes those types blows up.

The fix is to add two more slots, TimeActivity and ExpenseActivity, and map Time and Expense to them in both SetItem and the getter. I keep them as separate named properties and do not switch to a dictionary keyed by parent type. The existing slots are named properties that serialize through ConfiguredJsonSerializers.Default. Stored results probably already exist in that JSON shape, so new nullable properties stay compatible: old payloads deserialize with the two new slots null. The PrintMembers override lists the slots by hand, so it needs the two new ones appended too. Otherwise the printed form silently omits them. The doc comments that say "three" become "five".

Other consumers must learn about the new slots. The picklist option agent builds a list of parent-type/custom-field-id pairs from the result. It needs Time and Expense entries so options get created for those fields. The undo-side CustomFieldDefinitionAgent collects ids to delete and must include TimeActivity and ExpenseActivity. Otherwise rollback leaves orphaned fields. Anything else that switches on the parent type, or enumerates slots, probably still needs a look. That includes wherever the definitions are actually created per parent type.

Edge cases: unsupported parent types must still throw in both directions. SetItem must still return a new record and leave the original untouched. Tests should pin down a few things. Setting and getting Time and Expense round-trips to the right slot without disturbing the others. A JSON payload lacking the new properties deserializes with them null. The printed form contains the new members. The delete id list includes the new ids and skips nulls.